The export handler in BinaryServer is harder to read than it needs to be. It keeps a leftover temporary table under a misleading comment, and it uses an unclear variable name, Format2, for the chosen file format. I want it cleaned up so it reads plainly, with export behaviour left as it is.

Right now, after the data access call fills Result, the code copies it into a local Rtrn under a comment saying it "get results by invoking data access layer". That comment is wrong, because the call has already happened by then. It then picks Format2, which defaults to CSV and becomes Excel when Format is "xls", and passes Rtrn, Format2 and "Results." plus Format to ExportDetails. The name Format2 sits right next to the string Format and reads like a typo.

I'll drop the misleading comment and the single-use local. I'll pass Result.Copy() straight into ExportDetails, so Export still gets a copy rather than the original table. Format2 becomes FileFormat. The default, the "xls" check, the file name and the LogAction call don't change. I don't need any other edits, since both names are local. A test should confirm that "xls" still produces Excel, that any other value produces CSV, and that the file name is still "Results." followed by Format.